When I'm on a screen that asks before leaving (for example, one with unsaved changes) and I pick another page, go back, or jump to an earlier page, the confirmation appears. But if I agree to leave, nothing happens and I stay where I am. Navigation should carry on to the page I asked for once I confirm, and stay put if I cancel. This applies to opening a page, going back one step, and returning to a page further back in history. Today, guarded screens effectively trap the user.

Today every navigation path goes through CanLeaveCurrent. If the current view model is an INavigationGuard, it calls guard.RequestLeave with a callback that sets a local flag, then returns that flag straight away. This only works if the guard invokes the callback synchronously. A guard that shows a confirmation and calls back later, after the user answers, finds CanLeaveCurrent has already returned false. The caller has already bailed out, so the user's "yes" sets a dead local and nothing navigates. The same pattern blocks the page-navigation method that returns Task<bool>, the back navigation that pops _history, and the jump back to a page type already in history.

The fix is to stop asking a yes/no question and pass the navigation itself as the continuation. I'm replacing CanLeaveCurrent with a helper that takes an Action. It calls it immediately when there's no guard, and hands it to guard.RequestLeave otherwise. Each caller moves its body, meaning the history push or clear, the pop loop, the CurrentViewModel assignment and OnNavigatedBack, into that action. I considered making the guard awaitable and changing its interface, but RequestLeave already takes a callback, so using it as the continuation needs no change elsewhere. The page method still returns a bool. It is true only if the action ran before returning, so while the guard is still asking it reports false, and the page appears later when the user agrees. I'll note that in a comment, and callers that act on that result probably need a look.

One edge case is that the deferred action runs against whatever _history holds at confirmation time, not when the user asked. Tests should use a guard that stores the callback and invokes it later, and confirm that the target page then becomes CurrentViewModel. They should also check that a guard which never calls back leaves the current page and history unchanged. Finally, a synchronous guard and an unguarded screen should still navigate immediately, with the page method returning true.